In the supplier management page's save handler, the object built for the edit path is called `supplierInfo2`. That name only says it is the second supplier object in the method, not that it holds the edited supplier's data. Someone reading the method has to work out from context which object goes to add and which to update. The edit branch should use a descriptive name so its purpose is obvious at a glance. Behaviour must not change.

The save handler has two branches. When not in edit mode, it fills a `supplierInfo` object, passes it to `AddSupplier` and returns. Otherwise it builds a second object, `supplierInfo2`. That object gets `SupplierId` from the cast of `ViewState["supplierId"]`, and each text field is trimmed and HTML-encoded through `Globals.HtmlEncode`. The object then goes to `UpdateSupplier`. The numeric suffix gives no meaning, and it invites confusion with the add path's `supplierInfo`. I'll rename the local to `editedSupplier` everywhere it appears in that branch. That name says the object carries the user's edits to an existing record.

I'm not restructuring the method, for example by merging the two branches to share the field-filling code. That would go beyond a readability cleanup and could subtly change what each path assigns. The add branch keeps `supplierInfo`. The existing comment about the cast throwing when `supplierId` is missing from ViewState still applies unchanged, so I'll leave it and the cast alone. The variable is local, so nothing outside this method needs updating. The change is purely a rename, so no new test is needed. The existing edit-save behaviour should still send the same field values and ID to `UpdateSupplier`, and the project should compile as before.